The table-measuring and drawing helpers in this control use throwaway local names such as temp, f, l, ar and s2. That makes it hard to tell a column's size from a cell's size, or the overall size from a single column's. I want those locals in SizeF(fromRow, toRow), DrawAlignedText and ColumnSizes given names that say what they hold, so the code is easier to review and maintain. Nothing observable should change: measured sizes, truncation with an ellipsis, column limits and the margin must behave exactly as they do now.

Right now SizeF(fromRow, toRow) adds up the widths of whatever ColumnSizes returns and keeps the largest height, in a local called temp, with each item called f. ColumnSizes builds an ArrayList called ar. For each column it starts a temp from the header caption measured with titleFont, or from an empty size when showHeader is false. It then measures each cell into s2, adds the cell's height, takes the larger width, and clamps the width to columnLimit when the limit is positive. Finally it adds the width of one space in cellFont as a margin. DrawAlignedText keeps text.Length in l while it shortens the string one character per pass. The logic works, but temp means two different things in the two methods, and s2 and l tell the reader nothing.

The fix is a rename only. In SizeF, temp becomes size and f becomes columnSize. In ColumnSizes, ar becomes sizes, temp becomes columnSize and s2 becomes cellSize. In DrawAlignedText, l becomes length. I considered more: swapping the ArrayList for a typed List<SizeF>, using var in the loop, or cutting the length local down. Those would change the code's structure, and I want a change that can be checked purely as renaming. That rules them out for now. The name columnSize in ColumnSizes also lines up with the loop variable in SizeF that consumes its results.

I need to be careful that no new name clashes with existing members or types. sizes and columnSize are new locals, and the method SizeF and the type System.Drawing.SizeF are left alone. The code already writes System.Drawing.SizeF.Empty in full because of the method named SizeF, and that stays. The name length doesn't shadow anything, since the code reads text.Length through the string. The loop counters i and r stay as they are.

Nothing else needs to change, because only locals are renamed and no signatures move. Existing tests should pass untouched. If I want extra cover, a test should confirm the behaviour holds: column widths include the space margin, widths are clamped when columnLimit is above zero, height is the header plus the sum of row heights, and text too wide to fit is shortened with "..." inserted, or simply trimmed when it is four characters or fewer.